When a shipment is created from a sales order, the order's currency is not applied to the new shipment. The call that should set the shipment's currency gets the wrong object, so the currency is lost. The shipment should carry the sales order's CuryID.

After CurrencyInfoAttribute.SetDefaults returns a non-null info, the code calls SetValue<SOShipment.curyID> on the CurrentDocument cache. But it passes the cache itself as the data object instead of the SOShipment record. SetValue expects the row whose field should be written. Handed the cache, it cannot put sOOrder.CuryID onto the current shipment, so the shipment's currency probably stays at its default rather than the order's. The fix is to pass shipmentGraph.CurrentDocument.Current, the same row already given to SetDefaults a line above.

I am keeping SetValue rather than switching to SetValueExt. Raising field events here could re-run currency defaulting, and the following lines deal with currencyinfo separately. The fix only applies when info is non-null, and it assumes Current is set. A test should create a shipment from an order in a non-base currency and check that the shipment's CuryID matches the order's.